The settings types no longer live in a Dalvitro.Unity.TTT.Data.Settings namespace; they are now reached through a Settings type of that name. This main-menu view still imports the old namespace and must compile again. Its uses of the widget Instance and IInstance types must also resolve unambiguously.

This view imports Dalvitro.Unity.TTT.Data.Settings as a namespace. Its settings references now probably point at members or nested types of a Settings type with that full name, so the namespace import no longer resolves. I could fully qualify every settings reference in the body, but that touches many lines and differs from the other files being updated. A `using static` on Settings keeps the existing short names working and matches them.

The file also refers to Instance and IInstance. It already imports Dalvitro.Unity.Widgets and Lanrimex.Unity.Core, and now the static import too, so those short names can probably match more than one type. The Orthographic file gets the same aliases without the static import, so the clash likely comes from more than the settings change. I pin both names to Dalvitro.Unity.Widgets with aliases, next to the existing Label and Sprite ones. The check is that the project compiles and the view still binds to the same widget types.